When an administrator closes a member's exams (关闭考试) or removes his school-wide role (撤 in the 成员 list), the client mishandles the server's reply. The member's entries should afterwards match the server's copy, as they already do after 开通考试 or 解除经验绑定.

In the reply handler, DELETE_USER_EXAMINATION_PERMISSION marshals objData to ModifyUser on the dispatcher. The case just above it, which handles opening exams, uses SendUserModify. Closing should probably go through that same path, so the member's exam entries are replaced by the server's copy. UnSetJob is worse: it calls UserLeaveClass, which treats a lost role as the member leaving a class. That is the wrong event, and the member list never learns about the change.

I am routing UnSetJob to the DelRoleResult(objData, ws) handler that 解除经验绑定 already uses, rather than patching UserLeaveClass. The call is not wrapped in Dispatcher.Invoke here, so I still need to check that this handler marshals to the UI thread itself. The DelRoleResult(User) method also has to change. It must replace the member's entry in OAuthUserInfo.CurrentSchool.users by UserID before calling UserBeRemove, and skip that replacement when the member is not in the list. A test should check that after 撤 the school's entry equals the returned user, and that no class-leave happens. It should also check that 关闭考试 updates exam entries the same way 开通考试 does.